The Certgate card test walks the wizard's path to a new contact. After the user keys are sent, it raises both user keys to Active by hand. That hides what the user-key step leaves on the card. When the bank has confirmed the keys, they should already be active, because the INI letter needs no further activation. The test should check that state rather than produce it, so a regression there fails the test. The helper also takes the bank and contact folder as parameters, even though the test class already holds both.

Right now the helper that builds a contact is a static method taking a BankFixture and a folder path. Both tests call it with m_aBank and m_sFolder, the fields the class already holds. It selects the card, stores contact slot 2 with bank code, user, address, FinTS 300 and RDH-2, and runs InitBankKeys. It compares the bank's signing modulus with the one in the fixture's XML and activates the bank keys. Then it runs InitUserKeys and checks the user authentication key's modulus against the fixture. After that it calls ElevateKey with FinSecureKeyState.Active on the user authentication key and on the user ciphering key, before saving the contact to a folder and loading it back.

Those two ElevateKey calls are the real problem. They force the state the rest of the test relies on, so the test says nothing about what InitUserKeys leaves behind. The intended behaviour is that once the bank accepts the keys, they count as active. The INI letter is only a paper check and needs no activation step from the user. If the library stopped making the keys active, this test would still pass, because it fixes the state itself. I'd like to confirm in the library that InitUserKeys on Certgate media really sets Active on acceptance. Probably it does, since this test's expectation is what the wizard needs, but it still needs a look.

So I'm replacing the two elevations with assertions. aUserKey.KeyState should equal FinSecureKeyState.Active. The ciphering key, obtained through ObtainKey with the same 999, 999 arguments, should be Active too. I'm checking both keys rather than just the signing key, because the old code elevated both and either one could slip. The assertions sit right after the modulus check, ahead of the check that no messages were shown, so a failure points straight at the user-key step. I'm also updating the doc comment to say the user keys come out active as the bank confirmed them, and that the INI letter needs no activation.

While I'm here I'm making the helper an instance method that reads m_aBank and m_sFolder directly. The static signature suggested the helper could run against other fixtures, but nothing uses that, and passing the same fields from every test is only noise. The field declarations and Dispose currently sit between the helper and _Balance. I'm moving them to the top of the class, after the Data constant, so the state the helper relies on is declared before it. Dispose itself stays as it is: dispose the bank, delete the folder, call the base.

Both call sites change to the parameterless form: the sync-and-balance test and the wrong-PIN theory. Nothing else in the class should depend on the old signature. _Balance keeps its static form, since it already gets what it needs through its parameters.

The tests should now pin down three things. Bank keys must still match the fixture's modulus. The user authentication key must match the fixture's stored user key, and both user keys must be Active straight after InitUserKeys, with no manual elevation. The end-to-end sync and balance over RDH must work from that state. The wrong-PIN theory covers the case where the contact has to be usable with keys that were never touched by hand. If activation were missing, I'd expect signing in those later dialogs to fail, and the new assertions would fail first and say why.